When an event rebuilds a recorder's channel list, that recorder's authority data is dropped. It is never requested again, so its stale or missing authority stays. When it does get requested, the request can carry the wrong parent. The recorder's authority should be requested again, with the parent taken from the event's original first item, so that access rights stay correct after the update.

In the loop that rebuilds EvtObj.m_lstData, a Recorder first has its agent removed with m_AuthStatus.DeleteAuthAgent. Only then does the code call GetAuthAgent for the same Uuid. That lookup can therefore hardly find anything, so the check on agent.Authority > 0 never passes and no OBJECT_AUDIT_TRAIL search is sent. The search also reads ParentUuid from EvtObj.m_lstData[0]. By that point the list has already been cleared, so the value is whichever channel was added first in an earlier pass. On the first pass the list may even be empty, which would probably throw.

I will read the agent first, send the search request, and delete the agent only afterwards. For the parent I use obj.ParentUuid. That is the event's first item, read before the list was rebuilt. I don't want to reorder the list handling itself, because other code probably depends on the rebuilt order. I still need to check whether Req_SearchAuthority relies on the agent existing or refills it synchronously. If it refills synchronously, deleting afterwards would throw away fresh data. When there is no agent, or its Authority is 0, the agent is still deleted. A test should check three things when an event arrives for a recorder with authority: exactly one search is sent, it carries the recorder's Uuid and the original first item's ParentUuid, and the agent is removed afterwards.